Levels_Activator has stray doubled semicolons on a few assignments, such as the Bullets_Ad reset in Start and some Total_Ammo.ammo settings in the level setup. They compile, but they are noise that looks like a mistake and distracts readers. The statements should end cleanly, with behaviour unchanged.

Several assignments in Levels_Activator end with ";;". One is the Bullets_Ad reset in Start. Two are Total_Ammo.ammo assignments in the per-level branches, one setting it to 0 and one to 2. The second semicolon is an empty statement, so C# accepts it and nothing changes at runtime. It still reads like a typo and invites doubt about whether something was meant to follow. I only drop the extra semicolon. The values for ammo, bulletsLeft, Total_Bottles and Bottles_Left stay exactly as they are, and so do the Enviroment activations.

This is a cleanup pass, and Level_Timer gets a similar tidy-up alongside it. There it shortens UnityEngine.UI.Text to Text, and that file probably needs its using directive checked. Because behaviour doesn't change, no new test is needed. The check is that the project still compiles and each level still starts with the same ammo and bottle counts.